The flight game hooks are patched fresh each time a trainer runtime opens, so nothing follows flick steps until a runtime exists. I want them installed once, ahead of the first runtime, and shared by later runtimes. They should be patched again after they are released. Opening the trainer should also accept a flick display setting. The active-scene lookup should resolve to Unity's scene manager without ambiguity.

Right now the FlightRuntime constructor builds its own FlightGameHooks from the logger and hitWarningEnabled. That ties patching to runtime creation and to per-runtime settings. I'm switching to FlightGameHooks.Install(logger), which hands back a shared instance. I'm also adding a static entry point so startup can install the hooks before any runtime opens. On the hooks side, disposal will clear the shared reference when it matches, so the next Install patches again. The constructor keeps its try block that disposes the hooks on failure. With a shared instance, a failed construction now tears down the hooks that startup installed, and the next Install patches them again. I still need to check that this is acceptable and that the disposal path in normal runtime shutdown behaves the same way. hitWarningEnabled no longer reaches the hooks. I need to confirm where the hit warning is gated now.

TryOpenTrainer gains a flickDisplay parameter. It needs no forwarding, because the installed hooks always follow flick steps, and I'll say so in a comment. The active-scene call becomes fully qualified as UnityEngine.SceneManagement.SceneManager, probably because another SceneManager name now clashes. The repeated copy gets the same Install and active-scene edits. Tests should pin down three things: a second Install does not patch twice, Install after Dispose patches again, and a non-trainer map still yields null.